When a hero list is refreshed with the same number of heroes, each hero's passive_skill still returns the skills from the first read. Assigning a new list through the passive_skill setter is not seen either. Reads should reflect the current data, so the UI shows current passive skills.

Today the Notify_HeroInfo.passive_skill getter builds _passive_skill from d on the first read and then returns that cached list on every later read. Nothing resets the cache, neither the setter nor a replaced d. The Notify_HeroInfoList.hero_info_list getter does re-read d on each access. It probably reuses the existing Notify_HeroInfo objects when the count stays the same and only swaps their d. The stale cache on each hero then wins.

I could clear _passive_skill in the setter and wherever d is replaced. That spreads invalidation across every path that changes d, and missing one path brings the bug back. It is simpler to rebuild the list from d on every read, like hero_info_list already does. _passive_skill then only holds the result of the last read. I'll update both comments to say this.

A test should read passive skill 7, replace the list's d with one giving 9 at the same count, and expect 9. It should then set {3, 5} through the setter and read {3, 5} back. For that last step to pass, the setter has to write through to d. That still needs a check.